Callers of Cl_PPLServiceGetter.GetWebService must cast its result to ElektronicznyNadawca before they can use the PPL sender, as the envelope cleaner and receiving-points code both do today. The method should hand back the typed service directly, so callers need no cast and a wrong type cannot slip through at runtime.

Right now the envelope cleaner builds a Cl_PPLServiceGetter from IsProductionEnviroment, calls GetWebService(0), and explicitly casts the result to ElektronicznyNadawca inside a using block. The cast is there because the getter is not typed as the PPL client, so every caller has to repeat it, and a mismatch would only show up as a cast failure when the code runs. The receiving-points code has the same pattern. Since the getter is PPL-specific, its return type can be ElektronicznyNadawca, and then the casts go away. I prefer that to adding a typed wrapper method beside the old one, because that would leave two ways to get the same object.

Once the signature is typed, any other caller that still casts or relies on the old return type needs a look, though redundant casts should still compile. The using blocks stay as they are, since the object is still disposed the same way. A test should check that GetWebService(0) returns a usable ElektronicznyNadawca in both production and non-production settings, and that GetBufforWithShipments(sender) behaves as it does now.